Two gaps in the UnityJson wrapper need closing. First, writing a null string with the writer's string value method should produce a JSON null, as it would for other writers. Today it does not. Second, a document that is cut short should load whatever complete content it holds. Today, input cut just after a comma, or just after a property name, does not load cleanly. Both cases matter because truncated or partly written data should degrade gracefully, not break loading or produce wrong output.

On the writer side, WriteValue(string) always calls WriteDelimiter and then passes the data through EscapeString. A null argument never reaches WriteNull. Whatever EscapeString does with null, the result is not the null token a caller expects. The simplest fix is to check for null at the top and hand off to WriteNull. That method already exists, so delimiters and m_lastToken bookkeeping stay consistent.

On the reader side, I suspect the base JSON reader leaves its current token in place when Read returns false at end of input. UJReader.TokenType just maps base.TokenType. So after a trailing comma, the object and array loops probably still see the last value and read it again, which means a duplicate entry or a loop that never ends. I would rather not patch every loop. I will override Read in UJReader to remember when input has ended, and have TokenType report None from then on, the same as other non-value tokens. Every consumer then stops naturally. The cut-after-a-name case is separate: UJDocument.Create returns no entity there. The object parser must skip the property instead of adding a null value to m_properties.

The existing cut-short test should become a table of cases, each still guarded by a timeout so a hang fails fast. The cases are: cut inside a nested object, after a comma in an object, after a comma in an array, and after a bare property name. Each should round-trip to exactly the complete content. The writer test should append a null string and check that both the written text and the re-read array contain null.